The base view model has no way to ask the platform view for a cancel alert or a cancel/confirm alert and get the user's answer back. Shared view models need a view-agnostic way to request these alerts and learn the user's choice.

Today the base view model in PrisaLix.Mobile.Core.ViewModels.Base holds button texts such as _confirmButtonText for these dialogs. Nothing on it lets the core raise an alert and receive the answer, so each platform would have to reach into view-model internals or show alerts on its own. MvvmCross already offers MvxInteraction<T>. The view subscribes to Requested, shows the alert, and writes the result back into the request object. I will use that instead of injecting a dialog service, so the view model stays platform-free and stays easy to fake in tests.

I plan two get-only properties, CancelInteraction and ConfirmInteraction. Each is initialized once and carries its question type, which will probably hold the texts and an answer field. If no view is subscribed, Raise does nothing and the answer stays at its default. Callers should treat that as "not confirmed". The iOS and Android views need to subscribe and unsubscribe with their lifecycle. A test should raise each interaction, have a fake handler set the answer, and check that the view model acts on it.